The converter keeps several private copies of the same small text-scanning helpers. There are separate checks for whether an identifier follows "::", "." or "->", separate name-character tests, separate splitting at top-level commas and separate brace counting. The global-scope rewriting in this file has its own pair for qualifying bare uses of a name. These copies can drift apart, and a fix in one does not reach the others. I want one shared implementation in the common line utilities, with converted output staying exactly the same.

In this file, QualifyUnqualifiedUses walks each whole-word occurrence of a name. Where the private IsQualified says it is not preceded by "::", "->" or ".", it inserts the prefix. IsQualified skips whitespace backwards before it checks. The same check is needed wherever a member access must not be confused with a bare use, so it belongs in LineTools next to IndexOfWord and ReplaceWords. The other classes hold the same kind of duplicates for name characters, bracket splitting and brace counting, and those move the same way.

Rather than keep an insert-only helper, I make the shared routine a general replacement: every unqualified whole word becomes a given new text. Here the call passes prefix plus name. The qualification test trims the text before the index and checks the three suffixes, which matches the old whitespace-skipping loop. After each replacement the scan resumes past the inserted text. This matters when the prefix itself contains the name, because otherwise the scan could rewrite its own output. The later step that undoes the prefix after "new" still applies unchanged. The qualifier check in the scope-detection loop also switches to the shared test.

A test should show that a bare use gets the prefix, that "p.name", "p->name" and "ns::name" stay untouched with or without spaces around the qualifier, and that several uses on one line are each prefixed exactly once. The brace-counting and template-argument callers probably deserve a quick regression run too.